The town and building screens reach the same shared helpers under several different names. Checking whether a UI prefab instance is live, looking up an item definition, reading an item's gold cost, showing a hero card with a line of text, and turning days elapsed into a date each have two or more aliases, depending on which screen's code you read. Every screen should use one agreed name for each of these operations. This makes the panels easier to read and compare, and stops the variants from drifting apart in behaviour.

This file handles building-button clicks. Before it fades in a panel, it asks SharedRunner whether that panel already has an instance. The recruit and trade handlers build the panel behind a colorInOut fade when the lookup returns null, and otherwise refresh it in place. The deck handler returns early when the lookup is non-null, so a second click cannot stack another panel. The backpack close path also returns early when the lookup is null. All of these use SharedRunner.Find. The sibling screens do the same job through GetRunner, FindLoaded and GetActive. The close path in one of them already pairs its check with DestroyCached, which is why I am standardising every instance check on GetCached.

The supply dialog has the same problem. Here it calls Cfg_Item.Inst.FindItemCached and then ComputeCraftCost(0). The other screens reach the same data through GetItem, FindItemByKeyC, GetPrice and CalcCostUnits. I am settling on FindItem and GetTotalCost(0) everywhere. The formula does not change: costGold is still the per-unit value times supplyAdd, and supplyAdd is still the cap minus the current pack count. The hero-card popup here calls CardDraw.ShowCardInfo, and another screen calls ShowCardDetail. Both move to CardDraw.Speak, which the other screens are adopting too, although I find the name unclear for a card-detail popup. Date conversion goes from ToDate and GetDate to DaysToDate. This file contains no date call, so that rename only touches the sibling screens.

I am keeping the original shape of every call site: the same arguments, the same null and non-null comparisons, and the same fade colours, callbacks and timing values. I will not fold the repeated recruit-check blocks into a helper yet, even though the repetition invites it. Each block passes different fade parameters, and one passes false where the others pass true. Merging them would mix a behaviour-neutral rename with a refactor that could change something.

The real risk is that the old aliases were not true aliases. A comment here says the backpack fade runs only when a "live instance exists". I still need to check whether GetCached treats a destroyed-but-cached object the same way Find did. If it returns a stale reference, the early returns in the deck and backpack paths would flip. FindItemCached and FindItem may also differ in caching or in how they handle a missing key. The keys passed here are single punctuation strings, so a null item would throw on the GetTotalCost call. I need to confirm FindItem's behaviour on a miss matches the old lookup. The same applies to GetTotalCost(0) versus ComputeCraftCost(0): both must return the same unit figure, or the gold comparison that decides between the purchase prompt and the fallback quest button will shift.

Once every screen is migrated, the old names on SharedRunner, Cfg_Item, Json_Item and CardDraw should have no callers left. I need to search the whole project for any remaining uses before deleting or deprecating them. Several other files change alongside this one, and there are probably more callers beyond them.

Tests should check that, for a given cap and pack count, costGold equals the unit price times the slot gap. They should also check that the purchase prompt is still skipped inside a dungeon, at or above the cap, and when the cost exceeds the gold held. For the instance checks, a test should confirm that an unloaded recruit or trade panel triggers the fade, an open one is refreshed in place, and an open deck panel blocks a second fade. If the engine allows it, one more case should cover a backpack panel whose instance has been destroyed, so the close path's early return still behaves as it did before.